The parser tests carry four near-identical theories that check page counting, one each for Soso, Bing, Google and Youdao. They differ only in the pager markup, the query parameter name and the expected counts, so the same assertion logic is copied four times. Adding an engine or changing how pagers are built means editing several copies that can drift apart. I want page counting for all four engines covered by one shared theory, so the rule reads as one behaviour, with every current case and expected count kept as it is.

Right now each engine has its own theory: Soso_pages_are_the_second_to_last_page_link, Bing_pages_come_from_the_second_to_last_first_offset, Google_pages_come_from_the_second_to_last_start_offset and Youdao_pages_come_from_the_second_to_last_start_offset. Each one builds a pager string with Pages.Links, wraps it in the engine's container markup, serves it with Pages.Serve, builds that engine's ResList and asserts on GetPages(). A null values argument means an empty page with no pager. The bodies have the same shape and differ only in the wrapper element, the link parameter ("pg", "first", "start") and the expected numbers.

The duplication is the problem. The rule under test is the same everywhere: the page count comes from the second-to-last pager link. Because it is written four times, a change to how the fixture pages are built has to be made in four places, and a reader has to compare four methods to see that they test one idea. One theory named Pages_come_from_the_second_to_last_pager_link, with the engine as an extra inline-data column, says this once and keeps every case in a single table.

To do this I need a common type for the four parsers, so I can pick the concrete ResList in one place and call GetPages() on it. The ResList classes probably share an IResList interface that declares GetPages; I should confirm that in the search project before relying on it. If they do share it, a small switch on the engine name can build the right parser with its own wrapper and parameter, and the assertion runs once after the switch. I thought about putting the wrapper prefix, suffix and parameter name into inline data and using a factory delegate instead. But attributes can't carry constructors, so some dispatch on a key is still needed, and a switch keeps each engine's markup next to its constructor, which is easiest to read. The final branch is a default that builds the Youdao parser. That means a misspelled engine name would quietly test Youdao. Since the names only come from the attribute table right above, I accept that instead of adding a throwing branch.

The expected values have to move over exactly, because they show real differences between engines. Soso gives 0 for "1,2" and for no pager. Bing, Google and Youdao give 1 for the equivalent cases ("1,11", "0,10", and null). A single link gives 2 everywhere, and a four-link pager whose second-to-last value is the highest gives 4. These differences are the point of keeping all sixteen rows. Folding them into shared expectations would hide that Soso counts from zero while the others default to one.

Nothing outside this test file should need to change. Pages.Links and Pages.Serve are called the same way as before, and the reads-hits-count-and-keys facts for each engine stay where they are. Removing the old theories leaves some extra blank lines between the remaining facts, which is harmless but worth tidying.

The new theory should pin down, for each engine, the count for a multi-link pager, for a single link, for the low-offset two-link case, and for a page with no pager at all. That is the same sixteen cases as before, now in one table, so coverage stays the same and each row still reports as its own test case with the engine name in the display.